Sneak-using the keystone tool with magic unlocked also runs on the server. There it creates a GuiDialogToolKeystoneRM with a null client API and tries to open it, which can fail or crash. The dialog should only ever be built and opened on the client.

Right now, when the player has the magic-unlocked attribute and is sneaking, the code takes the client API by casting byEntity.World.Api to ICoreClientAPI. It then builds a GuiDialogToolKeystoneRM whenever dlg is null or not opened, and calls TryOpen. On the server that cast yields null, and the comment even says the null is passed to the constructor as is. So the server tries to build and open a GUI with no client API behind it. That is wrong at best and likely throws. The fix is to require capi != null in the same condition that checks whether a dialog is already open. That way the server never builds one, and I update the comment to match.

I keep the guard inside the sneak branch, not bailing out earlier. The code after it, including the NotHandled fall-through, should probably still run on both sides; I still need to look at that path. A test should confirm that a server-side sneak-use creates no dialog and does not throw, while the client still opens exactly one.